Across the business layer, many stored-procedure calls are cluttered with redundant casts, such as (object) on values passed to Convert.ToString or to SpParameters.Add, and (string) on results that are already strings. Clean these up so the code reads plainly, without changing behaviour.

In this file, after ExecuteDataSet runs [valbefen].[getAddUpdateSliderImage], strdRcode and strdRmessage are read with Convert.ToString((object)spParameters.GetOutputParamValue(...)). The cast adds nothing, assuming GetOutputParamValue probably already returns object, as the same cleanup in the other files suggests. Convert.ToString(object) is then chosen directly, and a DBNull still comes out as "". The neighbouring files follow the same pattern. Some pass (object)0 or (object)"" into SpParameters.Add. Some wrap Convert.ToString in a (string) cast even though it already returns a string.

I drop the casts everywhere rather than writing a helper for reading output parameters. The goal is less noise with the same behaviour, and a helper would change every call site for no gain. Before removing a cast, I should confirm that GetOutputParamValue's return type really is object and that the Add overload taking an object value is still the one picked. If either is typed more narrowly, a different Convert.ToString overload or a different Add overload could be chosen. A test should pin that strdRcode and strdRmessage come out the same as before, including "" when the procedure leaves them null.